The coin page of the lobby shop never shows what can be bought. The page has a hidden row template and a box meant to hold product rows, but nothing fills them. A player who opens the page sees no products and has nothing to tap to buy points. The page should read the store's product list each time it is shown. It should then show one row per product, labelled with the product's name, and each row's button should start the payment for that product. Opening the page again must not stack duplicate rows.

Today `Lobby_ShopCoin.OnEnable` calls `AutoComponentPostAction` to re-register with Purchase, then runs and clears `OnCallActive`. The page already has `OnStartPayment(MstPaymentProduct.Data)`, which fetches the `Purchase` instance, but nothing on the page ever calls it. The `originbannerline` template and the `bannerbox` container are assigned by the prefab and never used. The product list exists as `MstPaymentProductDataGetter`, now holding `MstPaymentProduct.Data`, and a loader fetches it. The purchase state now points at this page instead of `PurchaseSelectProduct`, so this page has to present the products itself.

I'll start a coroutine from `OnEnable` and re-add the product-list loader each time, so the list is read fresh on every show instead of being built once in `Start`. The coroutine waits until the loader reports `isLoaded()` and both prefab fields are set, because the prefab may assign them after enable. It then hides the template and destroys the rows it built last time, which it keeps in a list; without that, reopening the page would double the rows. For each product it clones the template into `bannerbox` and sets the "name" `UILabel` if there is one. It hooks the row's `UIButton` onClick to `OnStartPayment` with a per-iteration copy of the data, so each button closes over its own product. If the box has a `UIGrid`, it calls `Reposition()`. The row order follows whatever order `GetAll()` yields, which probably matches the server response, but that still needs a look.

The purchase tests have to change too. Instead of calling `StartPayment` with a hard-coded product, they should open the shop, pick the coin page, and serve a two-item product list. They should check that exactly two rows appear, labelled "120 points" and "500 points". Then they should click the first row's buy button, so the payment flow is driven through the real UI.